Syncing the per-quota work/labour data inserts the rows into the wrong table. They land in sm_d2m, the quota–material table, instead of sm_d2p. That leaves the labour records missing where they belong and mixes stray rows into the material data. The rows should go into sm_d2p.

In the loop over dt22, each row is built into an insert statement. Its fields are pid, did, wid, manhour, pprice, perror, pprofit and premark, and they all go into sm_d2m. Those are clearly person/work-hour columns, not material columns, so the target table is a copy-paste slip from the material sync. The fix is to point the insert at sm_d2p. The first column also needs to become id, which is probably what sm_d2p calls its key. The value still comes from dt22's pid field, so the source side stays as it is. Before trusting this, I need to confirm sm_d2p really has an id column and not pid.

The material and machine syncs in the related code are being changed to update on natural keys (did plus mid, did plus mhid) and no longer on surrogate ids. I should check whether this labour path has an update branch that needs the same treatment. A test should run the sync and check two things: rows appear in sm_d2p with id taken from pid, and sm_d2m gets no new rows.